Several engine test classes each keep their own private copy of the same helpers: reading the name of the currently selected menu item, and pressing a key then letting the menus run. The copies have already drifted apart. I want a single shared version so menu tests stay consistent and are easier to write.

Right now InputTests, OptionsTests, MenuTests, CameraTests and StartTests each define their own Selected() and/or Key(). Selected() reads EventSystem.current's currentSelectedGameObject name with null-conditionals. Key() calls InputDevices.Press and then EngineLoop.Run. In MenuTests and CameraTests it always runs 12 frames, while InputTests and OptionsTests take an optional frames argument that defaults to 12. All of these classes derive from Boot, directly or through LevelBoot, so I'll move the helpers onto Boot as protected static methods. That is simpler than adding a separate helper class. I'll keep the optional frames parameter with default 12 so every existing call still compiles and behaves the same. Selected() will fully qualify UnityEngine.EventSystems.EventSystem, because Boot may not import that namespace.

Each subclass then has to drop its private copy. Keeping them would hide the base method and bring the drift back. With the shared helpers in place, the delete-progress test in OptionsTests can call its own OpenOptions(4) instead of repeating the navigation keys. It still asserts "Delete Progress Option", which checks that the helper reaches the same item. After that, I'll check that unused EventSystems using directives don't cause warnings.